The two static audio sources on mainController are named audio1 and audio2. Nothing in the name says which is the jump sound and which is the background music, so anyone reading the pause/resume code in baseObject, the test host's report, or the job tests has to look up the Start comment to know what is being paused or checked. Give them names that say what each one is, with behaviour unchanged.

In Start, mainController takes the two AudioSource components from GetComponents and stores the first in audio1 and the second in audio2. A comment says the first is the jump sound and the second the music. Playback follows that split: audio1 plays on a left-half touch when jumpCounter is below two and the "music" pref is 0. audio2 plays in Start when the "music" pref is 0 and is paused in Update's else branch. Code outside the class uses the same fields. baseObject pauses and resumes audio2 on the pause and resume buttons, host.report picks audio2 as the music source outside the menu scene, and the tests assert on isPlaying for both.

I'll rename them to jumpSound and music, and keep them public static so those callers still reach them the same way. I'll leave the index order and the comment alone, since the order is the real contract with how the components sit on the object. Every outside reference has to move in the same change or nothing builds: baseObject, host.report, and the tests. A project-wide search should confirm no other script uses the old names. The existing tests already cover this: jumpSound playing after a left touch, and neither source playing when music is off. They just need the new names, and no new test is needed.